If the export fails, the exception thrown on the background export thread goes unhandled. There is no sensible feedback: the UI can end up showing "OK" and trying to open a file that doesn't exist. A failed export should show the error message in the status bar and not go on to open anything.

Right now the export runs `manager.Eksportuj(fileName)` on a worker thread. The UI thread spins on `thread.IsAlive` with `Application.DoEvents()`, then sets progress to 100, sets the label to "OK" and calls `Process.Start(newFileName)`. Nothing catches an exception on the worker, so a failure probably brings the process down. If the process survives, `newFileName` is still empty and `Process.Start` fails on the UI thread. The existing comment even says the exception is not caught here.

I'll wrap the call in a try/catch inside the lambda and store the exception in a captured local. Once the loop sees the thread has finished, the UI thread checks it, writes "Błąd: " plus the message to `toolStripStatusLabel` and returns. I unsubscribe `FeatureExported` before that check, so both paths unhook the handler. Keeping the reporting on the UI thread avoids touching controls from the worker. A test should cover three cases: the manager throws, the manager succeeds, and the manager returns an empty name. For the empty name I skip `Process.Start` but still show "OK".